The save and load methods on the game data classes are called Save5792 and Load5792. The suffix is unclear and says nothing about what the methods do. Give them names that clearly describe writing to and reading from the save stream. That makes the serialization code easier to read and maintain, and behaviour must not change.

CompanyGunner, like its siblings, pairs a Save5792 instance method with a static Load5792 factory. Save5792 writes a presence flag, then rankData through RankManager, then the candidate list, the vote list and nextChief. The protected load constructor reads them back in that same order. The numeric suffix carries no meaning, so I want a name that reads as stream serialization: SaveToStream and LoadFromStream. A different style such as Serialize/Deserialize is possible, but the stream wording fits SaveManager's sequential Write/Read calls. It also keeps the methods apart from DragonDropCup's and FishingCompetition's Save/Load, which are left alone.

This is only a rename, so the byte order must stay the same. Every caller has to move in step. That includes CompanyData, which chains all the company objects, along with RankManager, ManID, BattleData and anything else not yet checked. The doc comments that mention Save5792 by name need updating too. The compiler will catch missed call sites. A round-trip test should still save and reload a CompanyGunner both with and without rankData and get identical state back.